Merging samples wrongly fails with a "different species" or "different client" error when the samples really share the same species and client. This happens when their entities were loaded or evicted in different sessions. The merge should judge sameness by identity, so that valid merges go through.

The merge service reloads each sample with session.Get, takes the first sample's Especie and Cliente, and checks that every sample matches them using ==. Unless those entities override equality, == compares references. Once a patient, and its client, has been evicted and read again, the same client row comes back as a different object. The check then throws DistintoClienteException even though the client is the same. Species can behave the same way. Overriding Equals on the entities would touch code elsewhere and change how it behaves. It is narrower to compare EspecieId and ClienteId directly.

I use the null-conditional operator on both sides. Two samples that both lack a species or a client then still compare as equal, as they would with ==. A sample with one and a sample without one compare as different. The test should merge two samples of the same client after evicting the patient of one. It should also check that a cat sample still raises DistintaEspecieException.